The packers label directory items with migrate-method and source-type names that differ from packer to packer. RawCopy, RawMigrate, ProfileStorageFileFormat and ScaleDefFileFormat are used for the same kinds of files. The distributor therefore reads different labels for identical content. Every packer should record the profile storage and scale definition items in one shared form, so that restores behave the same whatever packer produced the package.

In this file, the profile storage entry is tagged as MigrateMethod.RawCopy with FileType.ProfileStorageFileFormat. The scale definition entry is tagged as MigrateMethod.RawMigrate with FileType.ScaleDefFileFormat. Other packers use yet different names for other items, such as DirectBin, Copy and Link. The distributor chooses a restore path from these strings, so the mixed naming is the problem. The other packers are moving to a small shared set: Cover for plain file items, DirectXML for serialized registry, and FileType values ProfileStorage, ScaleDef, CmdAlias, ProfileRegistry and Other. I am moving this file to Cover with ProfileStorage and Cover with ScaleDef so that it matches them.

I use the shared names rather than keeping a per-format distinction. The file-format split only added labels and did not change the content. The entry names and the AddElement calls stay the same. Anything that still parses the old enum names needs a look, because older packages will carry the old strings. A test should check that both items are written with the Cover and ProfileStorage/ScaleDef strings.